The SHOPPING_TORVARO_PE controller has its Varejo Fácil API addresses fixed in code, so moving the store to a different host or environment means editing and rebuilding. The address should come from application configuration, the same way the other store controllers now get theirs.

Right now the action builds two Refit clients from literal addresses. The authentication client points at the base "api/" path, and the data client points at the same path with "v1" after it. This controller still repeats the pattern the other store controllers had with their own hosts, which is why this one can't be repointed without a code change.

I'll read a single per-store value from `_configuration` under the "VarejoFacil:SHOPPING_TORVARO_PE" key and derive both clients from it by appending "v1" for the data client. That keeps both addresses on one host and matches the other controllers, rather than adding a second key per store. The catch is that the configured value must end in the trailing slash, as the current base does. Without it, the data address is built by plain string concatenation and comes out wrong. If the key is missing, Refit gets a null base address, so the settings file needs this entry. I still need to check that this controller actually has an `_configuration` injected.

A test should confirm two things for a configured base: the auth client targets exactly that base, and the data client targets the base followed by "v1".